The object the bubble popup exposes to its web page as "external" lives under a name with an unclear "2" suffix and is internal. It should carry the plain exchanger name and be public. The popup must keep working as before: the page can still close it.

Today, on each WebView NavigationStarting, the popup control builds a new BubbleExchanger2 around BubbleWebView. It subscribes ExchangerOnCloseAction to CloseAction and registers the exchanger as "external". When the page asks to close, the handler checks that the sender is a BubbleExchanger2, unsubscribes so the same exchanger cannot trigger Close twice, and calls Close. The exchanger class is currently internal, sealed and marked AllowForWeb.

I am renaming it to BubbleExchanger and making it public sealed partial. The AllowForWeb attribute leaves this declaration. Whether the page can still reach the object probably depends on how the class is exposed elsewhere, and that still needs a look. In this control, the construction, the type pattern in the close handler and the header comment all have to follow the new name. The type check matters most. CloseAction passes the exchanger itself as sender, so the pattern must name the same type, or every close request would be silently ignored. A test should navigate, have the page call close, and confirm that Close runs once and the close event fires.